Copies of the player's saved striker data lose or share achievement progress and per-team stats. The completed achievements, achievement counts and team stats should come through every copy path intact. Each copy should also be independent, so changing a copy never touches the original save.

StrikerDataExtension has three copy paths: DeepClone returning a new object, DeepClone into an existing instance, and Cast. Each one already deep-copies Tournament and QuickTournament. None of them handles teamStats, CompletedAchievements or AchievementTypeCount, so those fields end up missing or shared depending on how each path builds its target. I'll add the same three assignments to all three methods instead of patching only one, because otherwise the paths drift apart. teamStats elements are reference objects, so copying the list alone would still share them. I'll give TeamStat its own DeepClone that copies its value-type fields one by one. The set and dictionary hold strings and ints, so constructing new collections from the originals is enough. Null lists, null sets and null entries inside the list must stay null and not throw.

The test builds data with one team stat, one achievement and one type count, then runs all three copy paths. Each copy must carry the values across. The test then mutates each copy's Wins and achievements and checks that the original still has 4 wins and a single achievement.